The caching project service keeps the default project id forever once it has been read. If a project is saved, deleted or has its life cycle changed, GetDefaultProjectId keeps returning the old id, even a project that no longer exists, until the application restarts. Users then land on a stale or deleted default project. After any of these three writes, the next default-project lookup for that connection should reflect the current state. Every other member should keep passing straight through to the wrapped service, and the class documentation should describe the new behaviour.

Right now the decorator only touches the cache in GetDefaultProjectId. On a miss it calls the wrapped service and inserts the result, even Guid.Empty, with no absolute or sliding expiry. SaveProject, DeleteProject and SetProjectLifeCycle forward to the service and leave the entry alone, and their comments say so outright. After a write, nothing ever invalidates the entry, so the stale id can outlive the project it points to. The cause is that the entry has no invalidation and no expiry.

I want each of the three writes to drop the entry, so the next GetDefaultProjectId misses and asks the service again. I could add an absolute or sliding expiry to the insert, but that still serves stale data for the length of the window, and after a delete that is plainly wrong. Clearing more than this one key would also work, but it is broader than needed. The key I remove is "DefProjectId:" plus connection.HardenedDisplayName. I still need to check that this is exactly how GetDefaultProjectId builds cacheKey, because if the two strings differ, the remove does nothing. Pulling the key into one shared helper is worth considering for the same reason.

The order matters. I call the service first and remove afterwards. If the service throws, the exception propagates and the entry stays, which fits with nothing having changed. In SaveProject I capture the returned project, remove the entry, then return the captured value, so callers get the same result as before. The removal is scoped to the calling connection's key. Whether a life cycle change can alter other users' defaults is something I should look into, but it is outside this change. The comments in the three methods and the one in GetDefaultProjectId currently say the entry is never removed, so they need rewriting. The class summary also needs to say which members remove the entry.

Tests should use a fake wrapped service that counts calls. The main case: call GetDefaultProjectId twice and see one service call, then call SaveProject and call GetDefaultProjectId again, and see a second service call that returns the new value. Repeat this for DeleteProject and SetProjectLifeCycle. Also pin down that when the wrapped write throws, the cached value is still served, and that SaveProject returns exactly what the service returned.